Sign-up accepts any value in the confirm-password field because it is never compared with the password, so a typo can lock a new driver out of their account. Sign-up should refuse with "Passwords do not match." when the two differ. Also, typing in the calling-code search before the codes have loaded should quietly show no results and not fail.

Right now the sign-up validation checks the password only for being empty and for length. It never compares ConfirmPassword with Password. Once I add that comparison after the 32-character check, any test that fills in Password and nothing else will stop at the mismatch alert. That includes the duplicate-email test, which sets only Password and then expects "The email is already registered". So that test also needs to set ConfirmPassword to the same "Abcdef1!", or it never reaches the server check. In the validation walk-through test, the mismatch case belongs right after "Password field cannot be empty". I give it a password and a confirmation that differ by one trailing character ("Abcdef1!" against "Abcdef1"). That pins down two things: the comparison is exact, and the alert text is exactly "Passwords do not match.".

For calling codes, the search filter probably runs on SearchText while the loaded list is still null, so typing early may throw. The test should build a CallingCodesPageViewModel with every service null and set SearchText to "fin" in the initializer. That proves the setter touches no service and no unloaded data. Asserting Assert.Empty on CallingCodeGroups also requires the groups to be an empty collection rather than null. I put this check in the existing calling-code test, after the normal Finland selection, so that test still covers the happy path.